NodeRef carries value-equality members and documents that two refs are equal when node, LOD and revision match, but nothing appears to compare or hash these refs. The struct should be a plain data carrier so it stops promising equality semantics nobody relies on.

Right now NodeRef implements IEquatable<NodeRef>. It overrides Equals(object) and uses HashCode.Combine over Node, Lod and Revision in GetHashCode. The summary also claims equality across all three values. IEquatable and HashCode are the only reason the file imports System. The struct is a request handed from BackgroundTasks.LoadNodesAsync to ModelBatch.UpdateRevision, and I expect it is only passed along, never looked up or deduplicated. So I want to drop the interface, the three members, the sentence in the summary and the using directive.

The risk is quiet rather than loud. NodeRef defines no == operator, so removing the members causes no compile error anywhere. Any remaining caller of Equals, or use as a dictionary or HashSet key, would silently fall back to ValueType's default equality. Before removing them I need to search the project for such uses, including Contains and IndexOf on lists of NodeRef. Beyond that, a clean build and the existing loading tests should be enough.